Checking a brand package against the client's timestamp goes wrong when the brand's m_time column comes back as timestamp bytes, not a number: the comparison cannot read it. The check should accept both forms so clients are told correctly whether their package is current.

Right now the check returns NotFound for an empty or null table. Otherwise it passes Rows[0]["m_time"] straight to ExConvert.ToInt64 and compares that with ATimestamp, returning ClientIsNewest when it is less than or equal to ATimestamp and Old when it is greater. Where m_time is a SQL timestamp/rowversion column, the value arrives as a byte[]. The comment I mean to leave notes that 002's packers read it that way. ToInt64 probably cannot turn those bytes into the row version, so the check fails or gives the wrong answer.

I'll read the cell once, branch on byte[], and turn it into a version with CCommonOperation.GetRowVersion, which I still need to check decodes the bytes in the same byte order the packers use. Any other value still goes through ExConvert.ToInt64. The NotFound path and the <= boundary stay as they are. A test should cover both forms and pin down ClientIsNewest at equality and Old when m_time is one step newer.